Two in-world UI tests for the bag and welfare screens have drifted from the current UI. After closing the bag, the bag test pops a TipsView by hand instead of checking where the player actually lands. The welfare test clicks a welfare button path that no longer matches the main UI hierarchy. Both should reflect how the game behaves now, so that they pin real behaviour and do not fail on stale paths.

The bag test ends by taking the sword off the recycle list, backing out of the recycle page and tapping the coin spine's title button, which closes the bag. It then assumes the bag returns to the TipsView that the bulk use came from. That view is shown without its close button, so the test calls UISystem.Pop on TipsView and waits ten frames. This hides what the game really shows after closing. It is probably a workaround from when that tips view stayed on screen. Now closing the bag should land on the main UI. Popping by hand would mask a regression, so I drop the Pop. Instead I assert that the first line of GameServerTests.Show() is "view MainUIView" followed by a newline, using Environment.NewLine so the check matches how Show builds its output. A StartsWith check pins only the top view and does not tie the test to the whole dump.

The welfare sign-in test clicks MainUIView/TopIconBox/Box/WelfareRoot/WelfareBtns/Body/Welfare. In the current main UI the Welfare button probably sits directly under WelfareRoot, so the path becomes WelfareRoot/Welfare. The rest stays the same: sixty frames, the 551 request with the role ID, and the daily-sign response and DayIndex text. I should still check the prefab to confirm that WelfareBtns/Body is really gone rather than just hidden.